The shared enums for edit state, exception kind and number format were consolidated into one naming scheme. This event form still uses the old lowercase members (add, edit, view, warning, integer), so it no longer builds against the shared library. Bring the form onto the new names without changing its behaviour. The save/edit button must still toggle between viewing and editing, validation messages must still reach the user, date values must still be trimmed to whole minutes while editing, and the numeric boxes must still be formatted as integers.

This form has three kinds of logic that depend on the shared enums. The save button handler moves from `EditState.view` to `EditState.edit`. When the form is in `add` or `edit`, the same handler runs `CheckFullInfo`, then `Save`, then returns to `view`. `Save` inserts the header when in `add` and updates it when in `edit`, and writes no header in any other state. The two date `EditValueChanged` handlers cut values to whole minutes only in `add` or `edit`. `CheckFullInfo` throws `CustomException` with `ExceptionType.warning` for each missing field and for an end that is not strictly after the start. Four numeric editors are set up with `TextFormatType.integer`.

The shared enums now use one naming scheme. Other forms are also being moved off their own variants, such as `PrepareCreate`, `DetailEdit`, `CREATE`, `LOAD`, `Warning` and `AlertWithoutLogFile`, and onto `CreatingNew`, `Modifying`, `Undefined`, `GeneralUserError`, and `Integer` or `Money`. The lowercase members this file uses are gone, so the form fails to compile. No logic here is wrong. It only has to be re-expressed with the new names.

The mapping needs care because the button depends on three states staying distinct. `add` becomes `CreatingNew` and `edit` becomes `Modifying`. For `view` I use `Saved`, not `Modifying`. If view and edit collapsed into one member, the first `if` in the button handler would always match while an existing record is being edited. The handler would then re-enter edit mode forever and never reach `CheckFullInfo` and `Save`. Keeping `Saved` as its own state keeps the existing cycle: the first press enters editing, and the second press validates, saves and returns to `Saved`. The order also still holds: `SetEditState(EditState.Saved)` runs only if `Save` did not throw, so a failed save leaves the user's input editable. `Undefined` fits a load-time state, not "viewing a saved record", so I do not use it here.

For the exceptions, every `warning` in `CheckFullInfo` becomes `GeneralUserError`. These are all plain user-input mistakes, which is what that member is for. I still need to check how the form's catch block and the shared error display treat `GeneralUserError`. It should still show the message as a warning dialog and not log it or present it as a crash. The message texts and the checks themselves stay exactly as they are, including the strict `>=` rejection of equal start and end times. `TextFormatType.integer` becomes `Integer` for `nmrThoiGianNgay`, `nmrSLKhach`, `nmrGiaTriPO` and `nmrGiaTriHoaDon`. I expect no change in formatting, but that is worth confirming in `FrmBase.FormatNumericTextEdit`.

Some things carry over unchanged. `Save` still skips the header write in any state other than `CreatingNew` or `Modifying` but still writes the checklist. The date truncation still applies only in those two states, so loaded values in `Saved` mode keep their seconds. Any other place in this file that sets or compares `_EditState` needs the same mapping, probably the load and initialisation code and `SetEditState` itself. I also need to check that code for a leftover old name.

A test should open a new event and check that saving validates, inserts and ends in `Saved`. It should then press the button once, check that the form is `Modifying`, save, and confirm that an update happened. It should also confirm that a validation failure leaves the state at `Modifying`. It should check that the date editors drop seconds only while adding or modifying, and that each missing-field case raises a `GeneralUserError` with the same message text as before.